The current-tickets report converter still validates against old report type names, such as CurrentTicketsByStatus and TicketAgeing, and reaches the helpdesk role enum through User. The report types and the role enum have been renamed and relocated across the helpdesk domain, so this converter no longer lines up with them. It should accept the renamed open-ticket report types and use the relocated role enum, so that open-ticket report requests resolve again.

Today the converter parses the report type and then requires it to be one of five open-ticket values: CurrentTicketsByStatus, CurrentTicketsByPriority, TicketAgeing, CurrentTicketsByCategory and NumberOfTicketsOnHold. Anything else fails with "incorrect report type". When AllAssignees is set, it collects agent and admin ids by comparing against User.UserRoleHd. Both names have moved. The ReportType values have been reorganised into a summary plus per-assignee, category, priority and department breakdowns. UserRoleHd now appears to live in Tallarel.Core.Domain.Model.Users.Helpdesk; I'll confirm that against the domain.

I'll rewrite the allow-list to CurrentTicketsSummary, CurrentTicketsAssignees, CurrentTicketsCategories, CurrentTicketsPriorities and CurrentTicketsDepartments. This is not a one-to-one mapping: the ageing and on-hold types go away and departments and assignees come in. I'll keep the error message and the check's shape as they are, matching the activity converter's message and the closed-ticket converter's shape; both converters get the same treatment. For the role enum, I'll import the new namespace and compare against UserRoleHd directly rather than qualify it through User. The filter still keeps only agents and admins, including deleted users, and the assignee-inclusion logic after it is untouched. Tests should pin down that each of the five new types is accepted, that closed-ticket types are still rejected, and that AllAssignees yields only agent and admin ids.